Several backend methods carry unclear numeric suffixes: GetLanguageList_2, GetProjectTree_2, SetFileContent_2 and CreateDataSet_3. These names make the API hard to read and hard to discover. Give them plain, descriptive names and keep their behaviour and signatures unchanged.

GetLanguageList_2 takes no arguments. It returns an IdNameDS built from CreateDataSet with a query that selects LANGUAGE_ID and ENGLISHNAME, ordered by UPPER(ENGLISHNAME). The "_2" tells a reader nothing. The method just above it also queries the LANGUAGE table, filters by PROJECTHASLANG for a given project ID and returns ISOCODE. So the plain name should describe the unfiltered list, and only the suffix needs to go. I will rename it to GetLanguageList and leave the body and the return type as they are. The related methods get the same treatment: GetProjectTree_2, SetFileContent_2 and its caller, and CreateDataSet_3. That last one returns IDDS, and I am renaming it to CreateIDDataSet rather than just dropping the suffix, probably because a plain CreateDataSet overload already exists.

Before renaming, I need to check that no other method in these classes already uses the plain names. If one does, the rename becomes an overload-resolution problem instead of a clean rename. Every call site of the old names has to be updated, including any that reach these methods by reflection or through a web-service contract. That part still needs a look. A test only needs to confirm that the code compiles and that GetLanguageList still returns every language sorted by English name.